Every test suite currently builds its own fresh engine and match setup by hand: reset the host, pick a temporary save folder, register prefabs, seed the random generator, and fill in the player profile. The copies have drifted apart. Each suite should start from the same startup state and the same match setup, so results are comparable and fixes happen in one place.

Right now MatchTests.Fresh does four things. It resets Host, points UNITY_PERSISTENT_DATA_PATH at a new "matchtests-" temp folder, registers ServicePrefabs, and seeds UnityEngine.Random with 1. StartMatch calls Fresh, sets the PlayerProfile fields (mode, teams 0 and 1 by unique id, level, time, demo, players, playersTeam, return menu), builds MatchScene, and then steps one FRAME. The other suites repeat this with small differences. HudRecorderTests loads the teams from Resources paths. BallTests sets only the mode and demo and never seeds Random. The menu, services and profile suites skip seeding too, and ProfileTests skips prefab registration as well.

I'm moving the fresh start and the match setup into a shared TestScene. Its Fresh takes an optional folder, because ServicesTests and AdsNewsfeedTests reuse a directory. MatchTests keeps its own Fresh and StartMatch as thin wrappers. The Host.Step after the build stays in MatchTests, because BallTests steps by its own amount. The temp folder name changes, which shouldn't matter. The suites that gain seeding, prefabs or a fuller profile should be re-run, to confirm they still pass under the common setup.